The shared card-state and data-parameter enums have renamed their members. Insert, update and delete states now follow an Added/Modified/Deleted naming, and the integer parameter type is now `Int`. The executable configuration card still uses the old names, so it no longer builds alongside the other cards being moved over. The card needs to compile against the new names and behave exactly as it does today. New cards start as inserts, duplicate names are rejected only on insert, and the deployment XML is written on insert or update and removed on delete.

This card uses the state enum in three places. A new entity is created with `EntityState` set to the insert value. `CheckUpdate` runs its checks when the state is insert or update, and it looks for an existing executable with the same name only on insert. The XML save switch builds an `Executable` or `ExecutableOverride` node for insert and update and removes the node for delete. `GetMergedEntity` also passes `IdDeployment` as an integer `DataParameter`. Every one of these refers to a member name that the shared enums probably no longer have: `InsertNew`, `UpdateData`, `Delete` and `DataType.Integer`. So the problem is purely at build time, not a logic fault.

I will do a straight one-to-one rename: `InsertNew` to `Added`, `UpdateData` to `Modified`, `Delete` to `Deleted`, and `Integer` to `Int`. That matches how the pivot data query, application parameters and report scheduler cards are being updated. I won't add aliases or a mapping layer, because each card should read the same as the others and extra indirection would hide the real state names. I also must not merge the insert and update branches in `CheckUpdate`. The duplicate-name lookup has to stay tied to the insert state only, as the comment there says, or editing an existing executable would fail against its own record.

Other cards that still use the old member names also need this rename. I should still search the project for any leftover `Browsing`, `InsertNew`, `UpdateData`, `Delete` or `Integer` references.

A test should pin down four things:
- A freshly created entity reports the added state.
- Saving a new executable whose name already exists in the deployment produces the duplicate-name error.
- A modify with the same name passes.
- Deleting removes the node without failing when the node is absent.